Delivering the rest of a customer order passes a flag that reads as "turn off container products", but what the call really needs to say is that this delivery is not made by a driver. The misleading name invites wrong calls, so the intent should be stated plainly.

Right now the customer-order delivery path loads the order and works out the undelivered lines. If nothing remains, it throws NOTHING_TO_DELIVER with a 409. Otherwise it hands off to DeliverCoreAsync with containerProducts: false. The comment says container products are turned off for this call. As far as I can tell, the flag probably separates driver deliveries from other deliveries, and container handling is only one effect of that. Reading it as a container switch hides the real distinction. It also makes it easy for a future caller to set it for the wrong reason.

I want to rename the core parameter to say what it means, driver, and have this caller pass driver: false. I am not inventing a second flag beside the old one, since two flags could contradict each other. The comment here shrinks to the null-reference note plus "not a driver's". Every other caller of DeliverCoreAsync, including driver delivery paths, still needs checking so each one passes the value that matches its context. The core method's internal uses of the flag should probably be read again under the new name.

A test should confirm that an office customer-order delivery behaves exactly as before, including any container-source handling. It should also cover a null reference being stored as empty and the 409 on a fully delivered order.